Several main window commands no longer line up with the services and view models they call, and some misbehave. Reprocessing an InstaNote sends nothing about the job and reads the wrong result URL. Skip silences flips a view model flag but playback never changes. Zoom in and out move by a fixed step and ignore the zoom levels offered in the list. Show comments does not bring comments back into the panel it shares with discrete data. QA feedback entries record neither category, rating id nor dictation time. Edit patient never writes the edits back to the job. Searching an associate skips the normal search flow. Each command should do what its name promises.

Today these handlers are thin and often loosely typed. OnSelectNextJobAsync and OnSelectPreviousJobAsync take their first argument as object, and the move-authenticator handlers take their fourth. The reprocess handler posts only the URL and token and then reads reprocess.DocumentURL. The highlight-terms info is built from a type in the InScribe service proxy containers namespace. FindReplaceWindow is named without a namespace. I want these to match the types the command bindings and the proxy really use: ObservableCollection of AvailableJobViewModel, Solridex.DataFlow.Flows.CollectionPosition, and the Solridex.ShadowSync.Model info classes. The proxy's reprocess post probably takes an InstaNoteReprocessJobInfo now and returns ReprocessedURL. I still need to confirm those signatures before building against them.

For reprocessing I send the job's current Author, DocumentType and Location, plus the STT draft content and its DraftFormatID. That way the server builds the new document from what the user sees now, not from stale demographics. STTDraft can be null, so both draft fields go through null-conditional access and are left null when there is no draft.

Skip silences is the clearest bug. The handler toggles MainWindowViewModel.SkipSilences, but nothing drives the player from that flag. I keep a private bool on the window, flip it, and pass it to AudioPlayerSubsystem.SkipSilences so playback really changes. I could instead bind the player to the view model property. But the command is the only place the state changes, so telling the subsystem directly is simpler.

Zoom should step to the next offered level. On decrease that is the largest value in MainWindowViewModel.ZoomLevels below the current one; on increase, the smallest one above it. When no level lies in that direction, or ZoomLevels is null, I fall back to the old ZOOM_STEP arithmetic so the buttons never become dead. DefaultIfEmpty covers the empty case before Max and Min run, and the null-coalescing covers the missing list. Tests should check both ends of the list, a value between two levels, and a null list. A current value exactly equal to a level must not step back to itself, which the strict less-than and greater-than comparisons ensure.

The other fixes fill in missing state. Comments and discrete data share one panel, and OnShowDiscreteDataAsync sets ShowDiscreteData to true. So showing comments means setting it false rather than toggling a separate ShowComments flag. The QA rating needs Name, RatingId, CategoryId from rating.Parent, and DictationTime from MainWindowViewModel.DictationPosition. rating.Items may be null, so I use a null-conditional add. Edit patient has to pass the window as owner, and on success apply the edits through ModelPersistence.ApplyEditPatientViewModelToJob. Otherwise the status says updated while the job stays as it was.

Searching an associate now resolves the client entity through DatabaseSubsystem.TryGetClient. If the job has no client or the lookup fails, it throws InvalidOperationException, and the surrounding try should report that. It then builds search criteria with the name, the PunctuateGreeting setting and a page of 0 to 100, and hands a search view model to AskForAssociateAsync. The intent is that one match is taken directly, several open the search window, and none returns null and reports not found. I need to check that AskForAssociateAsync really has those semantics for the two false flags. A test should cover the missing-client path and the three match counts.